A transform action with an empty target warps the Player once. Then it stays tied to that one transform for good, so later runs, or clones of the cinematic, never find the current Player again. Also, cloning a cinematic loses each action's mute setting. Both should carry over correctly.

Right now, in TransformAction, a null targetGO means "the object tagged Player". The code finds that object and writes its transform back into targets[i].targetGO, and only then warps its NavMeshAgent. Because of that write-back the config changes for good. Every later run skips the null branch and moves whatever transform was cached, even if the Player has been replaced. A DeepClone copies that cached reference too. The fix is to look up the Player every time inside the null branch and warp its NavMeshAgent directly, without storing it. That keeps the asset's data as it was written, and the comment should now say the search runs on every run.

Cinematic.DeepClone clones each action, but the clone probably does not keep the mute flag, so I copy mute from the source action after cloning. Tests should check two things. First, a clone of a cinematic with one muted and one unmuted action keeps mute as true then false. Second, running a clone of the transform action moves the Player to the destination and the NPC to Vector3.one.